The picture editor has three faults. A selection dragged past the right or bottom edge of the picture loses the last column and row, so a crop of the whole image comes out one pixel short in each direction. Cancelling a resize or move of the selection rectangle during a drag does not put the rectangle back where it started, and the cover around it does not follow. Also, the property that hands out a System.Drawing.Bitmap leaves an intermediate bitmap undisposed on every read. Selections should reach the true edge, cancel should restore the rectangle and its cover, and reads should not leak.

The bitmap getter saves the frame into a MemoryStream, builds a Bitmap from the stream, then copies it into a new Bitmap so the caller's image does not depend on the stream. The copy is the right idea, but the Bitmap read from the stream is never disposed. Its GDI handle lingers until the finalizer runs, and every read adds another. I will wrap that first Bitmap in a using block and return the copy from inside it. The copy is already independent, so disposing the source is fine. The stream's own using block probably still disposes ms after the return.

The clamping in two places treats the bottom-right corner as an inclusive pixel index and clamps it to Width - 1 and Height - 1. The crop then builds Int32Rect from bottom minus top, which makes that corner exclusive. With both in play, a selection dragged past the edge of a 200-wide picture ends at 199 and the width drops by one, so the last column is lost. The same happens with the last row. The fix is to clamp to Width and Height themselves, using a strict greater-than test. Then a corner exactly on the edge is left as it is, and one past it becomes the edge. I will change the adorner-sizing code and the crop code the same way so the rectangle on screen matches what gets cropped. The comments with worked examples need updating: 250 becomes 200, not 199. The truncated-corner example, which gives Int32Rect(10, 5, 70, 35), does not change.

In the cancel path, the code calls ReleaseMouseCapture and only afterwards checks isResizing or isMoving. Releasing capture raises LostMouseCapture, and that handler clears both flags. So the check is always false and resizingBeforRect is never restored. Reordering is simpler than saving the flags to locals first: restore the rectangle while the flags still hold, then release capture. After restoring Rect, the cover around the selection is still sized to the dragged rectangle, so I also call ImageCoverAutoResize there. I should still check that LostMouseCapture does not change Rect itself after the restore.

For edge cases, negative top corners still clamp to 0, and a selection entirely inside the picture is unaffected. A selection that ends exactly at Width now gets full width, where before the >= test pulled it back by one. The crop code's Int32Rect could now reach x + width == Width, which is valid for CroppedBitmap. Width and Height are probably double pixel sizes in both places, so the comparisons need no casts.

Tests should cover these cases. Cropping a 200×100 image with a selection dragged past both edges should give a 200×100 result. Cropping with the bottom-right corner inside the picture should give the truncated rectangle from the comment. Cancelling during a move or resize should bring Rect back to its value before the drag. Reading the bitmap property many times should not grow the GDI handle count.